The UI job tests repeat the same helpers in many classes. Opening a detail record and waiting for it to load, selecting a tab page by its caption, finding the DPT workbook shipped with the tests, and closing every form and signing out are each written several times. Some of the copies have already drifted: some close-down routines skip the wait for background work or only look at the handler's forms. I want one shared version of each helper that every test class uses, so the tests behave the same way and a fix only needs making once. Test behaviour should stay the same.

In the sale jobs test class there are three private helpers. `OpenSale` casts `Handler.OpenDetailForm(Of Sale)(id)` to `BaseDetailForm` and waits until `DetailItem` is set. `ShowPage` picks the tab page whose `Text` matches a caption from `LayoutControlTabGroup` and then pumps messages. `DptFile` starts at the base directory and walks up until it finds tests/Belnorex.Tests/Jobs/Issue12/DPT.xlsx. `VendorServiceTests` has its own copy of that workbook lookup called `DptWorkbook`, which is identical apart from the name. The same open, wait and select-tab sequence is written out inline in `OpenSalePage`, in the Issue11 `OpenClient` and in `WidgetTests.OpenInterestPage`, and Issue13 `OpenJob` writes out the open and wait.

Close-down has the worst drift. `JobTestBase.CloseAll` pumps messages for one second. It then closes the handler's forms together with `Application.OpenForms`, flags each `IDetailForm` to ignore changes, disposes only the forms that are not yet disposed, and disconnects. `NotesJobsTests` has a private copy that only covers `Handler.OpenForms` and always disposes. `PricingToolTests` has one that skips the wait entirely. Those gaps are the kind that let a form, a lock or a background task leak into the next test.

My plan is to give each helper one home. For opening, I'll use `OpenDetail(Of T)` on the base class. I expect it already does the cast and the wait for `DetailItem`, but I need to confirm that before relying on it. `ShowPage` moves onto `JobTestBase` as `Protected Shared`, because it only needs the form and is only used from subclasses. The workbook lookup and the full close-down routine go into the `UiRunner` module as public members. `CloseAll` there takes a `FormHandler`, so it does not depend on the base class. The base class's `CloseAll()` then just forwards `Handler` to it. In `NotesJobsTests` and `PricingToolTests` the private copies go away and their call sites become `CloseAll(Handler)`. I'm keeping the base class's version of close-down because it is the most thorough one. Keeping one of the weaker copies would reintroduce exactly the leaks I'm trying to remove.

In this file the work is mostly mechanical. I delete `OpenSale`, `ShowPage` and `DptFile`. Every `OpenSale(73)` and `OpenSale(74)` becomes `OpenDetail(Of Sale)(...)`. J28 opens the workbook through `DptWorkbook()` instead of `DptFile()`. The existing `ShowPage(f, "Services")`-style calls now resolve to the inherited shared method, so they keep the same name and arguments. `OpenSalePage` in `VendorServiceTests`, `OpenClient` and `OpenInterestPage` shrink to `OpenDetail` plus `ShowPage`, and `OpenJob` to `OpenDetail` alone.

A few details need care. `OpenJob` used to wait on `DirectCast(f, IDetailForm).DetailItem`, while the others wait on `f.DetailItem`. I need to check that `OpenDetail` waits on the same property so Issue13 does not start racing. The module version of close-down refers to `IDetailForm` and `CommunicationModule` by full namespace, so it does not need extra imports in `UiRunner`. Some imports in the trimmed classes may become unused afterwards. Pricing tests will now wait a second, and notes and pricing tests will also close stray application forms. That should only make them more isolated, but it does add a little run time.

None of this changes what the tests assert, so there is nothing new to pin down. The check is that every job test, J24 through J34 here along with the Issue11, Issue13, widget, notes, vendor service and pricing tests, still builds and passes. Running the whole suite in one pass also matters, because that is the run where leftover forms or locks between tests would show up.